The board geometry point type holds only two coordinates and a squared distance, and a line holds four loose doubles. The teardrop tool is about to build its fillet curves from points, directions and crossings, and without vector arithmetic that work becomes long chains of x and y expressions that are easy to get wrong. I want points to behave as 2-D vectors (add, subtract, scale, dot and cross product, length, unit direction, distance), to compare equal within the existing coordinate tolerance, and lines to expose their two ends as points. Further geometry helpers should be able to join the same static class from another file.

Today GeoPointType is a sequential-layout struct with x, y and DistQ, and LineType has x1, y1, x2 and y2 with nothing else. Every caller that needs a direction, a projection or an angle spells out the coordinate arithmetic by hand. The new teardrop code and the angle helper I'm writing work on vectors all the time. SafeAngleBetweenPoints, for example, subtracts the common point from both ends and divides the dot product by the product of the lengths. BaseGeometry is also a single static class, and I want those helpers in a file of their own, so the class has to become partial.

I'm putting the vector operations on the struct as members and operators rather than adding more static functions over raw doubles like the ones the class already has. The teardrop code reads as geometry that way, and the layout of the struct stays as it is. Normal returns the unit vector and leaves the zero vector unchanged instead of dividing by zero. Length and Dist are the plain roots. Swap exchanges the point it is called on with the one passed by reference, which only works because the struct may assign to this. For LineType, P1 and P2 get and set the two ends through the existing fields, so nothing about its storage changes.

Equality is the delicate part. I want == to mean "the same place on the board", so it compares both coordinates with CoordEqual against CoordTolerance. I still need to look at how that helper is defined. Tolerant equality is not transitive, and no hash can agree with it except a constant, so GetHashCode returns 0. That keeps Equals and hashing consistent, but these points will perform badly as keys in dictionaries or hash sets. Defining == also forces != to be defined, and Equals should agree with it, so I define both in terms of ==.

Tests should check that points within the tolerance compare equal and that points further apart do not. They should check that Normal of the zero vector is zero and that Length and Dot give the expected values on simple vectors. Setting P1 or P2 should round-trip through the fields. The teardrop geometry tests and SafeAngleBetweenPoints exercise these operations end to end.